The zoom percentage in the customer dialog's preview sometimes shows one less than it should. For example, a zoom that should read 115% can show 114%, because the value is truncated. The label should show the nearest whole percentage so users see the zoom level they expect.

SetZoom clamps the requested zoom between MinZoom and MaxZoom and pushes it to each page item. It then formats the label by casting _zoom * 100 straight to int. That cast truncates toward zero. Zoom values that come from repeated steps or from multiplying doubles often land just under the intended value, like 114.99999…, and the label then drops a point. The zoom itself is correct. Only the display is off.

The fix is to round before casting, using Math.Round(_zoom * 100). This fixes the display without snapping the stored zoom, which would change how the pages render. The default rounding is banker's rounding, but an exact .5 percentage almost never comes up here, so it doesn't matter. The comment above also says the value is truncated, so it has to be reworded to match. A test should feed in a zoom that is a hair below a whole percentage and check that the label shows the rounded-up integer. It should also check that MinZoom and MaxZoom still show their exact percentages.